Creating the default "WZ-SPRZE" row in dokumenty_wz_sprzet_ustawienia fails: SQL Server rejects the INSERT because it says @kolejny_numer was not supplied. The default series should be inserted with its next number starting at zero, so that equipment WZ documents can be numbered.

The INSERT builds every parameter with new SqlParameter(name, value), and for @kolejny_numer it passes the literal 0. In C#, the constant 0 converts implicitly to any enum, so overload resolution picks the SqlParameter(string, SqlDbType) constructor, not the (string, object) one. The parameter ends up typed as SqlDbType value 0 with no value at all, and the command fails because the parameter is reported as not supplied. The @domyslna parameter with 1 is not affected, since only the literal zero gets that implicit enum conversion.

Casting the argument to object forces the (string, object) overload and keeps the same style as the surrounding lines. Setting the Value property explicitly or using AddWithValue would also work, but changing just this one argument is the smallest fix. I should probably search the project for other places that pass a bare 0 the same way. A test should insert the default row and check that kolejny_numer is stored as 0.